The meeting-scraping code in the form is hard to read and maintain. Its local variables are single letters (b, c, d, e, f, g, z, s). The enumeration of meeting tables is called "keywords" even though it holds tables. Lambda parameters are numbered leftovers, and the invitee-organisation list has a misspelled name. Anyone adding a field or a relevance rule has to decode the trailing comments to know which letter is the title and which is the place. I want names that say what each value is, with no change at all to the grid rows or the written HTML file.

The method walks each date cell. It skips the first table in the cell and treats every later table as one meeting. For each meeting it calls get_first_elem to pull text out of divs with classes such as AllComAgendaDate, AllComAgendaComNameText, AllComAgendaText, ComAgendaInviteesText and ComAgendaLocationText. It scores relevance against the vaadot, clali, names and invitee lists, builds an HTML snippet, adds a row to dataGridView1, and appends the meeting's markup to a string that ends up in clean_txt.html. The logic is sound enough. The trouble is the naming. The extracted values are b through g, with comments like //title and //place as the only clue. The loop variable is z. The collection it iterates is called keywords although it is the tables. The accumulator is s. The list of organisations is spelled mozmznim.

The need is purely readability, so I rename everything to say what it holds. The meeting values become meeting_date, meeting_date_text, meeting_title, meeting_description, meeting_invites and meeting_place. The loop variable becomes meeting and its source becomes tables. The accumulator becomes clean_txt, matching the file it is written to. The list becomes mozmanim. Once the names describe themselves, the trailing //date-style comments are redundant and I drop them. I keep the explanatory comments about skipping the first table and stripping the invitee label. Inside get_first_elem, el3 and result3 become div and text. The el4 lambda in the link lookup also becomes div, since both lambdas filter div elements by class.

I considered going further and gathering the fields into a small meeting type with a constructor that does the extraction. The code's grouping of six related strings hints at that. But it would change structure, not just names, and the Rows.Add call and the HTML builder would both need rework. I keep this to renames so the result can be checked by reading alone, and a later restructuring starts from code that is already legible.

Behaviour must stay identical, so I leave the null-conditional handling alone. The invitees and place still go through ?.Replace with the same label strings. The relevance loop over the invitee list still guards against a null value, and the HTML builder still skips the invitees and place sections when they are null or empty. The comment above dataGridView1.Rows.Add says the argument order must match the designer's column order. I substitute each letter in place, in the same positions, without reordering anything.

Because the list is a field, I need to confirm nothing else in the form or elsewhere refers to mozmznim before renaming it. No other file is meant to change, so a project-wide search is the check. The lambda parameter named div in get_first_elem must not clash with the foreach variable of the same name. That mirrors the existing el3 pattern, so it should compile the same way, but I will build to be sure. The unrelated el, el2, pt, k and k_num names I leave as they are to keep the scope tight.

A test or manual check should run the scraper against the same saved agenda page before and after. It should compare the dataGridView1 rows cell by cell, including the relevance strings and the generated html column, and it should diff the two clean_txt.html outputs, which should be byte-identical. It should also confirm the console output from get_first_elem and the final count line are unchanged.